Faxes fail to send when any of the values placed in the SOAP request contain XML-special characters. This covers the account username, password, e-mail, sender number or fax number. A password with an ampersand or a less-than sign, for example, produces a request the fax service cannot parse. These values should reach the service exactly as the user entered them, whatever characters they contain. The request must stay well-formed, and the password must still be masked in the log.

The code builds the opening of the do_send_fax envelope with String.Format. It drops the user name, password, snumber, fax number and e-mail straight into the element text, then writes the file bytes and the closing suffix after it. None of these values is escaped. A password such as "a&b<c" ends up as raw markup inside the password element, so the envelope is malformed, or its structure changes. Nothing in the request says why the send failed.

I want to escape each of the five values as XML text before formatting. A full XmlWriter would mean reworking how the envelope is streamed, because only the prefix is a string and the file content is appended unchanged afterwards. SecurityElement.Escape is a single call per value. It handles the five special characters and needs only a using for System.Security. The data payload stays as it is: the comment already says the file must be text that is valid inside an xsd:string, so I will only update that comment to say the values are now escaped. A null value gives null back from the escape call, and String.Format prints that as empty, as it did before.

The log masking relies on a Singleline regex with a lazy match that stops at the first closing password tag. After escaping, the password text can no longer contain a literal '<', so the match should end at the real closing tag. That masking still needs a look, though. A test should send a password and e-mail containing &, <, > and quotes. It should check that the prefix plus a simple body parses as XML, and that the parsed password element holds the original string.